In the attach path that wraps a platform web view, the local variables for the cast platform view are named nativeHost and cefHost. That is misleading, because they hold views while _host holds the actual host wrapper. Rename them so readers don't mistake a view for a host. Behaviour must not change.

In Attach, after Detach(), the code casts platformView to NativeWebView and to GHCefWebViewControl. When a cast succeeds, it wraps the result in a NativeWebViewHost or a GHCefOverseerHost and assigns that to _host. The locals holding the cast results are called nativeHost and cefHost, yet they are the raw platform views. The real hosts are the objects built from them. In a method that also deals with _host, this makes it easy to confuse the view with its wrapper. I'll rename them to nativeView and cefView to match what they hold.

This is purely a rename. The casts, the null checks, the constructor arguments and the order of the two checks all stay as they are. That includes the cef check running second and overwriting _host if both casts were to match. The locals are scoped to this block, so nothing else has to change. No new test is needed. Existing attach behaviour for both view types, and the "neither type" case leaving _host null, should keep passing.